When the "outputitem" input is set to "lineitem", the invoice query returns no result pages. Today only "transaction" produces pages, along with "linkedtxn" when the invoice has linked transactions. Users who ask for line-item output should get a page for each invoice returned, the same as with "transaction". Otherwise line-item requests come back silently empty.

In both result loops, each result XML is loaded into the invoice object with SetSetting28, the document output is reset, and then a condition decides whether to count the result and call WriteResponsePage. That condition accepts "linkedtxn" only when invoice.GetSettingCount() > 0, and accepts "transaction" with no further check. Any other outputitem value, including "lineitem", never gets past it. warNum is not incremented and no page is written, so line-item requests return nothing. The fix is to also accept "lineitem" unconditionally, like "transaction". I will not add a count check like the one "linkedtxn" has: an invoice with no line items should probably still produce a page, as it does for "transaction". I also need to confirm that WriteResponsePage knows how to render line items for the "lineitem" value.

The same condition appears in two loops, probably the first result batch and the continuation batches. Both must change, or paging would break partway through. Because "lineitem" now increments warNum, the continuation tag logic works for it unchanged. It passes a warNum string while maxResults != warNum and query.GetRemainingCount() != 0, and an empty string otherwise. A test should check that "lineitem" yields one page per invoice with correct continuation tags across more than one batch. It should also check that the existing "linkedtxn" and "transaction" behavior is unchanged.